The web client configuration file no longer builds. Its import list treats `Config2Xml` and `TC.Root` as namespaces, but they are types, and C# rejects a plain using directive that names a type. The list has also gathered many imports that the file probably no longer needs, which makes its real dependencies hard to see. The file should compile again, with the same runtime behaviour. It should keep using the members of those two types exactly as it does now, and its imports should list only what it actually needs.

At the moment the file imports `MelvoRa.Msx.ConfigData.WebClient.Config2Xml` and `TC.Root` with ordinary using directives. C# only accepts namespaces there, so both lines fail to compile. The code in this file probably relies on nested types or static members of those two types without qualifying them, and that is why someone tried to import them. Neighbouring files in the same effort are also cutting their using lists down. There, `TC.Root` shows up as a holder of nested types, such as `TC.Root.QuarantineViewDirection`, and is not a namespace.

I see two fixes. I could qualify every use in the body, or I could turn the two directives into `using static`. The static import gives the body's unqualified references the meaning they were written with and changes nothing else. Qualifying each use would touch many lines for no gain. I will also drop the Gemini, WebClientServer, RemotingClient, BackendConnection and similar imports that look unused. I need to check each removal, because a using can be quietly supplying an extension method, and its loss only shows up as a build error somewhere else in the file.

Edge cases: two static imports can bring in nested types or members with the same name, which makes a reference ambiguous. A name from `Config2Xml` or `Root` could also clash with a type from a namespace I keep. I need to check that nothing now resolves to a different symbol. Related files are renaming enum members, for example `DirectionOption.Default` becoming `Inbox`, so any use of those here needs a look. The first test is that the project builds. After that, existing configuration tests should still produce the same output. That confirms the import changes only affect how names are resolved and do not change behaviour.